The phase angle computed in this branch comes out wrong whenever the summed vector lies in the left half-plane. The arctangent used there only covers -pi/2..pi/2, so the quadrant is lost. The angle should reflect the true direction of the vector relative to voltage phase 1.

In this else-branch, k is computed as the arctangent of either y3/x3 (when f3 > f2) or y/f, minus fiU1/4096, where fiU1 is in 4096-per-radian counts. Math.Atan takes a single ratio, so the signs of numerator and denominator cancel. A vector with a negative real part gives the same result as its mirror image, and the result never leaves -pi/2..pi/2. The existing comment already admits the quadrant is lost. Switching to Math.Atan2 with the two components passed separately keeps both signs and returns the full -pi..pi range. It also handles a zero x without dividing by zero.

Right after this, angles above 1.570796 rad are folded to pi minus the angle. That folding now actually receives values above pi/2, so I need to check it still gives the intended result, including when the fiU1 offset pushes k past pi or below -pi. A test should cover vectors in all four quadrants and confirm the sign and magnitude of k for each.